The theoretical calibration plan reads channel status flags by names that no longer describe what the device reports. Zero-calibrated, input-valid, fault, over-range and disabled do not match the firmware's status bits, which are zero valid, sampling valid, sampling fault, overload and closed. The plan should read the right bits so its readiness checks and missing-item messages mean what the device means.

The plan builder turns the channel status word into zeroCalibrated, hasFreshInput, conversionOk and overRange. The last three decide outputStable, together with age <= 2000. A separate check adds "通道已关闭" to Missing when the channel is disabled. Each one masks status with a ChannelStatus constant named after a generic idea (ZeroCalibrated, InputValid, Fault, Overrange, Disabled) and not after the device's own bits. I am renaming those constants in ChannelStatus to ZeroValidBit, SamplingValidBit, SamplingFaultBit, OverloadBit and ClosedBit, so every reader of the status word uses one vocabulary that maps to the protocol. Keeping aliases would leave two names per bit, so I am replacing the uses outright.

The logic here stays the same: the same polarities (!= 0 for set, == 0 for the fault check), the same 2000 ms limit, the same messages. Other places that use the old names, probably including ChannelStatus.IsStable, still need a look so the build passes. The bit values behind the new names also need checking against the device. A test should feed status words with each bit set on its own. It should assert that the plan's stable, zero and missing results follow the right bit, and that outputStable is false when age is over 2000.